When the player and the last enemy die together, the round can still be treated as a win. The win results, timer and campaign payout can appear or be recorded even though the round ends as "You lose!". A round where both sides are gone should count only as a loss: no timer, no money and no campaign time added. The shown times also sometimes print float noise instead of a clean two-decimal value, for both the round timer and the final campaign time. They should read like "1.94".

In Update, once 1.5 seconds have passed since the level loaded, a false result from playerCheck() sets win to true and calls timeFreeze(). The comment says that when both sides are gone, the enemy check runs afterwards and leaves win false. So the final state is a loss. But for that frame the round has already gone down the win path: time is frozen and win was true. The results block that shows the timer and writes the campaign prefs and money may act on that before the enemy check corrects it. The order of the checks is what causes this.

I'd rather not rely on that ordering. The win condition itself should require that enemies are still present: playerCheck()==false && enemyCheck(). I read enemyCheck() returning true as meaning enemies remain, though I should confirm that against its body. With that guard, the both-gone case never enters the win branch. The enemy check alone decides it, and the result is a loss with no payout. I'll update the comment to say so. Reordering the checks would be more fragile.

For the display, Mathf.Round(x*100)*0.01f multiplies by a value that isn't exact in binary, so results like 1.94 can print with trailing digits. Dividing by 100f gives the closest float to the two-decimal value, and that prints cleanly. Both the per-round timer and the "You won the game in:" line need this. Tests should cover a campaign round where both sides die: it shows "You lose!", win is false, no Timer object appears, and Money and CampaignTime stay 0. They should also match exact timer strings such as "Time: 1.94 seconds".